The scheduler form lets users delete any appointment, with no way for the form to refuse particular ones. Deletion should be decided per appointment instead of always being allowed. The picture on the context menu's "Add" item is also never released when the form closes. It should be freed with the form so it does not leak.

Right now Dispose only disposes `components` and `Sys_Base_Form`, and only when disposing. The "Add" context-menu picture is becoming a form field that is loaded once and reused. So the form has to free it itself, next to `Sys_Base_Form`, and only when disposing. It must use a null-conditional call, because the picture may never have been loaded if the menu was never opened. A test should close a form whose menu was never shown and check that nothing throws.

`schedulerControl1.OptionsCustomization.AllowAppointmentDelete` is set to `UsedAppointmentType.All`, so the control removes any appointment the user targets. Switching it to `Custom` makes DevExpress ask the form through the `AllowAppointmentDelete` event, one appointment at a time. That is better than `None`, which would block every deletion. I still need to confirm a handler is wired up and decides correctly. My guess is that it should refuse rows that are not real records, such as the date-setting rows that now show up as appointments. A test should check that deleting one of those is refused while deleting an ordinary appointment still works.